The tests cover reading ICG2 telegrams but not writing a value that contains non-ASCII characters such as "Zähler". We want coverage confirming that a write command carries the text as UTF-8, with the expected length field, in both byte and string output.

The existing test reads parameter 260 and checks the quality value, the field strength and that a malformed frame throws. Nothing checks the write path of Icg2CommanBuilder, and umlauts are where encoding and length bugs would appear. For "Zähler" I expect the telegram "W260(006,Zähler)". The length field is 006, which matches the character count, not the UTF-8 byte count, since "ä" takes two bytes. The assertion should lock in that choice. The payload bytes must decode as UTF-8 back to the same text.

I'll call GenerateCommandBytes(command, true, "Zähler") and decode the middle with Encoding.UTF8.GetString. I skip one leading byte and drop the last six bytes. Those offsets assume the builder's framing, a leading control byte plus trailing terminator and checksum bytes, so I still need to confirm them in the builder. For GenerateCommandString I only assert StartsWith. That avoids pinning the trailing framing in the string form. No production code needs to change for this test.